The code that turns mpv property-change events into our event objects picks how to read the value by comparing against bare numbers like 5, 3, 4 and 1. That is hard to read and easy to get wrong. It should say which mpv data format each branch handles, with no change in behaviour.

Right now the event reader compares `format` against literal codes. For 5 it reads 64 bits and reinterprets them as a double. For 3 it reads an Int32 and treats non-zero as true. For 4 it reads an Int64 and widens it into `number`. For 1 it dereferences the data pointer once more and reads a UTF-8 string. Those codes follow mpv's format numbering: string is 1, flag is 3, int64 is 4, double is 5. Nothing in the branch itself says so, so a wrong digit would go unnoticed.

I'll replace each literal with a named format constant. I'll use the names the class probably already uses when it requests or observes properties, and I need to check that they exist with exactly these values, or declare them if they don't. A full enum would read nicely, but `format` probably arrives as a plain integer from the native struct, so it would mean casts everywhere for no gain.

A test should confirm the following still come out as before:
- a double event still yields the same `number`
- a flag event still yields the same `flag`
- an int64 event still yields the same `number`
- a string event still yields the same `text`
- any other format leaves those fields at their defaults